Some region labels in mCamera.Start are mislabeled and do not match the PlayerPrefs keys they group. The armor block reads "Бронза", the speed-up block "Бюскорение", and the tank block "Бакалавриат". This makes the setup hard to navigate and misleading. The labels should name what each block actually sets.

In mCamera.Start there is a run of #region blocks, each one seeding PlayerPrefs with "BBB"-prefixed integer keys. Three of the region names disagree with their contents. The block of "BBBbrona…" keys is labelled "Бронза" (bronze), though the keys clearly mean armor, "броня". The "BBBuskorenie…" block carries "Бюскорение", which looks like a garbled "Ускорение". The "BBBbak…" block is called "Бакалавриат" (bachelor's degree) when it holds tank values, "Бак".

I'll rename these three regions to "Броня", "Ускорение" and "Бак" so each matches its keys. Region directives are editor-only folding markers, so the compiled behaviour stays the same. I'm leaving the PlayerPrefs keys and values untouched, because renaming keys would change stored data. The only check needed is that the file still compiles and each #region still pairs with its #endregion.